Transcript recording and replay are switched off in the Inventor add-in. As a result, a user cannot record a vault Log In and play it back to sign in again. Transcripting should be turned on, and a recorded log in should replay cleanly, signing the user back into the same vault and server.

The change processor wrapper builds four delegates (OnExecute-style callbacks through OnWrite and OnTerminate) and hands them to TranscriptCallBacks. Those delegates are only locals. The native side keeps the function pointers, so the garbage collector can collect the delegates while native code still calls into them. With transcripting off, nobody noticed. Once it is on, a replay would probably crash or call into freed thunks. I'll keep all four in a field, m_callBacks, so they live as long as the wrapper does. A GCHandle would also work, but a field tied to the object's lifetime is simpler.

OnTerminate has a second problem. It calls m_parentChangeRequest.Terminate(), then reads m_parentChangeRequest.IsTranscriptReplay and m_parentChangeDef. Terminate detaches the processor, which nulls both parents, so the follow-up reads throw. I'll copy both references into locals before calling Terminate.

Apart from this file, the add-in server flips kSupportTranscripting to true and always creates and deletes the wrapper. A host test should record a log in with an empty password, stop, log out, then replay. It should check that the transcript contains the user, server and vault. It should also check that the replay reports one change and that Status afterwards shows the vault and Administrator.